The options form's public properties have English names like ShowDomesticPurchase, ShowExportSales, ShowPrp and Key. Their checkboxes, backing fields, dirty flags and change handlers all use the ve_ names (CheckBoxve_ZakKr, field_ve_ZakKr, isDirty_ve_ZakKr, ZakKrChangedHandler, RadioPanelve_Klucz). Renames and searches therefore have to juggle two naming schemes, and it is easy to miss one side. Each option property should carry the same ve_ name as its control and backing members, so one name finds everything. Toggling a checkbox or the key radio panel must still set the value, mark it dirty and raise its change event.

Right now each checkbox's CheckedChanged handler on the form casts its checkbox and writes Checked into a differently named public property. CheckBoxve_ZakKr feeds ShowDomesticPurchase, CheckBoxve_SprzKr feeds ShowDomesticSales, CheckBoxve_ZakIm feeds ShowImportPurchase, CheckBoxve_SprzEx feeds ShowExportSales, and so on through Zuz, MFP, MFR, MMP, MMR, PRP, PRR, PPP and PPR. RadioPanelve_Klucz writes its Value into Key. The doc comment on the property side states the problem plainly: the public name differs from the field, flag and handler names, so a rename has to chase both. That mismatch is the whole cause. There is no behavioural fault, only names that do not line up.

I am renaming the properties to match their backing names: ve_ZakKr, ve_SprzKr, ve_ZakIm, ve_SprzEx, ve_Zuz, ve_MFP, ve_MFR, ve_MMP, ve_MMR, ve_PRP, ve_PRR, ve_PPP, ve_PPR and ve_Klucz. In the property file the declarations are changed. The ve_*_String accessors still read and write through the bool property and not the field. In this file every handler then assigns to the new name.

One alternative the code suggests is to skip the property in the handlers and write field_ve_* directly, since that name already matches. I am rejecting it. The setter is what sets isDirty_ve_* and raises the matching ChangedHandler, and the _String accessors deliberately route through the property for the same reason. Writing the field would silently stop dirty tracking and change notification. The other alternative is to keep the English names and rename the fields, flags, handlers and controls instead. That touches far more code, including the designer-created controls and every Controller or Logic reference, and it works against the ve_ convention the rest of the program already uses.

There are some edge cases to watch. The handler bodies stay one-liners with the same cast and the same Checked read, so the set-and-notify order is unchanged. For the radio panel, I need to confirm that ve_Klucz has the same type that Key had, so RadioPanelve_Klucz.Value still assigns without a conversion. A name collision is also possible. The new property names must not clash with any existing member called ve_ZakKr or similar on the partial class, so I will check the other partial pieces. The doc comment on ve_ZakKr still mentions "the other Show* properties" and Key. Once all of them are renamed that sentence is stale, and it probably needs a follow-up edit.

Other code has to move too. Anything that reads these options, such as the Controller, the Logic's handler registration, and probably the print task that consumes the order key, needs its references switched to the new names. Otherwise the build breaks. The compiler will catch the direct references. Anything bound by string, such as reflection through the field stack or designer serialization, will not be caught. These properties are marked DesignerSerializationVisibility.Hidden, so the designer should not have stored them, but string-based lookups still deserve a search.

A test should do three things. For each checkbox, toggle it and assert that the matching ve_ property reflects Checked, that isDirty_ve_* becomes true, and that the corresponding ChangedHandler fires once. It should check that setting ve_*_String to "X" and to another value round-trips through the bool property with the same dirty and event effects. For the radio panel, it should assert that changing the selection updates ve_Klucz and raises its change event.